The REST API remote clients still pull shared types from the Design API's OtherModels namespace. Those shared types are probably now meant to come from the common standard mobile namespace. The remotes should build against that source so the clients and the mobile side use the same definitions.

Right now this remote imports PribeDex.Impact.Design.Api.Models.OtherModels to reach some shared types. The Export.Planning sub-namespace stays, and it still needs what comes from Common.Standard.Client and its Helpers. The shared types it uses probably now belong in PribeDex.Impact.Common.Standard.ImpactApi.Mobile. Some helpers this file calls may be extension methods, and those probably come from PribeDex.Impact.Design.Api.ExtensionMethods. So I swap the broad OtherModels import for those two namespaces rather than keep both. Keeping both would leave any name that exists in each namespace ambiguous.

A similar swap applies across the other remotes, though most of them add only the Mobile namespace. Where a file still needs Version from OtherModels, I keep that import and add an alias so the name is not ambiguous. I still need to check whether any other type this file uses lives only in OtherModels. A full build of the RestAPI project, with the existing remote tests passing, should confirm that nothing resolves differently.